The sortie screen no longer compiles. Its file import treats FileIO as a namespace, and its deck selector call reaches the draw pattern as a type nested in MenuDeckSelect. Neither matches how the project now defines those types. The screen should build again and keep opening the selector for a single deck, as it does today.

MenuSortie imports FileIO with a plain using directive, but FileIO is probably a static class now, since several other files switch to a static import of it. The call to deckSelect.Initialize passes MenuDeckSelect.DeckDrawPattern.Single, yet the draw pattern is now a top-level enum named DeckDrawPattern. So both the import and the qualified name fail to resolve. I'll change the import to "using static FileIO" and refer to DeckDrawPattern.Single directly. I won't add a nested alias inside MenuDeckSelect, because that would leave two definitions of the same concept.

Behaviour should stay the same. Single still means a single-deck draw, and the starting index still converts the 1-based deck_no to the 0-based selector index by subtracting one. Other callers that name the nested type probably need the same fix, so I'll search for them. The useful test is that the project compiles and the sortie deck selector opens in single-deck mode.